Several shared UI components misbehave when used in an order or setup the game allows. A checklist filled through InitCheckList before the button bar's Start runs is wiped, so the bar no longer knows the tool. The next-tip button ignores taps after its second show. A PopView with no content set fails on show instead of animating itself. Showing the replay button again stacks a second pulse on the first. Each should behave correctly, and tests should cover all four cases.

In PublicBtnListController, Start always assigns a fresh dicChecklist. If InitCheckList fills it first, that data is lost, and a later UpdateCheckList for that tool has nothing to work with. The fix is to make Start create the dictionary only when it is null, and to update the doc comment to match. ShowNextTipBtn adds a new OnDown handler on every call. The first tap disables the listener, and no later call enables it again, so the second show cannot be tapped. Handlers also pile up. So each call re-enables the listener and registers a handler that removes itself when it runs. That way only the current call's callback fires. Clearing all handlers instead would also drop any other subscribers, so I avoid that.

PopView.show reads content.position.z before onShow falls back to transform. So the fallback comes too late, and a null content fails before it is reached. I move the fallback to the top of show. ReplayController builds its pulse Sequence as a local inside the slide's OnComplete, so nothing can stop it. I keep it in a field and kill it at the start of showReplayBtn. I still need to check that Kill is harmless on a null sequence the first time through. Separately, SceneLoading's doRemoveLoading should unsubscribe its ad handler whether or not isShowAd is set.

The tests should pin these down. First, a checklist built before Host.Step survives, shown by UpdateCheckList rotating btnCheck. Second, two show-then-tap rounds on next-tip record "first" then "second", each exactly once. Third, a bare PopView starts at zero scale and reaches one. Fourth, after a second showReplayBtn, the scale stays fixed while the slide is still running, because no old pulse keeps going.